The ordering number line journey section is full of explicit casts to GameObject around every prefab instantiation: the background overlay, the walking path, the glide controls and hands, the place-value labels, the line and sprite strips, and the temporary pieces used for zoom and scroll animations. These casts are leftover noise that makes the scene-building code harder to read and invites copy-paste of an outdated pattern. I want these instantiations written in the plain, strongly typed form Unity supports today, with no change at all to what gets spawned, where it goes, or how the section behaves.

Right now the manager builds almost every visual piece by calling Instantiate on a prefab or a child of one and immediately casting the result with (GameObject). This happens for m_BK1, m_upRectPrefab, m_walkingPathPrefab, m_middleRectPrefab, the two hand prefabs, the "thousand", "hundred", "ten" and "one" children of m_labelPrefab, m_downRectPrefab, m_guidePrefab, m_linesPrefab, the sprite backgrounds picked from m_spritePrefab, m_thousandSpritePrefabs and m_hundredSpritePrefabs, and the temporary lines and sprites made in the zoom and MoveScene paths. Each result is then positioned, scaled, renamed or parented exactly as before.

The casts exist because the old non-generic Instantiate returned UnityEngine.Object. Unity's generic overload takes a T and returns a T, so when the argument is a GameObject the compiler resolves the generic version and the return type is already GameObject. The cast is therefore redundant: it adds clutter to lines that are already long, such as the ones digging a child out with transform.Find(...).gameObject, and it suggests a type mismatch that isn't there.

The fix is to drop the cast and leave the call itself alone. I'm not switching to Instantiate with a parent or position argument, even though many call sites set position and SetParent right afterwards; that would change the order of transform assignments relative to parenting and could shift world positions or scale, which is not what this cleanup is for. I'm also not touching Find lookups, names, sortingOrder, or the SetActive calls. Only the expression type annotation goes away.

The one thing I need to confirm is that every argument really is typed GameObject at compile time, otherwise the generic overload would return something else and assignments to GameObject variables would break. The transform.Find(...).gameObject arguments are GameObject by construction. For the serialized fields — m_BK1, m_upRectPrefab, m_walkingPathPrefab, m_middleRectPrefab, m_leftHandPrefab, m_rightHandPrefab, m_downRectPrefab, m_guidePrefab and m_linesPrefab — I still need a look at their declarations; they're probably public GameObject fields assigned in the inspector, and if any is declared as Object or a component type, that call site would need the cast kept or the field type examined. Targets like m_upRect, m_walkingPath, m_spriteBK, m_tempLines, m_tempSprite and m_tempSpriteBK must be GameObject too, which their use with transform and SetActive suggests.

Runtime behaviour should be identical: the generic overload clones the same object with the same hierarchy and components, and the null-guard on m_walkingPath and the level branches selecting "spriteBK", the thousand digit, or "5_0" are untouched. A missing child in Find would still fail the same way, since the lookup happens before Instantiate in both forms. No other file should need to change, as nothing outside this class sees these locals.

For verification, the main bar is that the project compiles cleanly with no new warnings. Beyond that, a play-through check should pin down that the section still spawns the background overlay at y 5.6, the walking path and up rect on first entry only, the correct place-value label for each number range, and that zooming into a hundred or thousand and scrolling left or right with the hands produce the same temporary lines and sprites at the same positions as before.